The round-trip test for exporting and re-importing a product's registry keys only checks string values. A fake Mono-style machine registry can hold only strings, and reading a value back returns its text with no type. If the import ever turned a DWORD, QWORD or binary value into a string, the test would still pass. We want the test to seed values of several kinds and to confirm that each comes back as the same kind with the same content.

Today the test fixture's SetValue always writes a value element with type "string" into the key's values.xml. GetValue returns only the element's text. As a result the round-trip test seeds DisplayName, DisplayVersion and a component path, all strings, and asserts only on the text. A type-mangling bug in the export/import path would not show up, since an int stored as string "4096" reads back the same as a real int. Real uninstall keys carry values like EstimatedSize and InstallTime that are not strings, so the gap matters.

I give SetValue an optional type parameter that defaults to "string", in Mono's vocabulary of "string", "int", "qword" and "bytearray" (base64). Existing callers stay unchanged. GetValue returns "type:text", so a single string comparison checks both kind and content. I could add a separate GetType-style helper instead, but then every assertion would need two calls and would be easy to leave half done. Folding the type into the result means any remaining caller that compares raw text has to be updated, and that is deliberate. Other tests calling GetValue probably need a look, because their expected strings would now need a "string:" prefix.

In the test I add EstimatedSize as int 4096, InstallTime as qword 132000000000000000, and Signature as bytearray "AQL/" to the uninstall key. After import I assert that each reads back with its own type prefix. I also keep the DisplayVersion and component path checks, now prefixed "string:". The qword value exceeds the 32-bit range, so a narrowing conversion would show up. The base64 text pins byte-exact binary handling.